Accessories and items are marked as "new" whenever the player doesn't hold them at the moment. Something obtained before and then used up or sold shows as new again. The "first got" judgement for accessories and items should instead mean never obtained before, so the new badge appears only once per reward.

Right now IsFirstGot treats an accessory as first-got when SVO.accessory_list.accessory holds no entry with that accessory_id. It treats an item as first-got when IsSameItemIdInList finds nothing. Both checks look at current inventory, not history, so anything the player spent or lost counts as new again. Characters are fine because they use the server's isNew flag. There is already a persisted list of obtained reward IDs, written by SaveGotUserRewardList in LocalDataManager. That list is the real "have I ever had this" record, so I'll expose a lookup on it, IsGotUserReward. Accessories and items will share one branch that calls it. SaveGotUserRewardList can reuse the same lookup for its duplicate check instead of repeating the split logic.

One edge case is ordering. The first-got check has to run before the reward gets saved to the list, or every reward reads as old. I still need to confirm the callers do it in that order. Players whose existing saves came from before the list existed will probably see old rewards flagged new once. A test should cover three things. Saving and then checking returns true. An unknown ID returns false. A consumed item that was saved earlier is not reported as first-got.